The per-employee payslip folder suffix "/nominas" is typed out by hand in several view models. In this one it appears in the existence check, the delete path and the share path, and the payslip detail screen repeats it too. Other hard-coded strings, such as preference keys and messaging-center message names, are scattered the same way. Because these code paths must resolve to exactly the same folder, a typo or a one-sided edit would quietly break delete or share. The wanted outcome is that the folder name is defined in one place and every screen builds the path from it. The folder on disk must stay unchanged.

Right now this view model builds the payslip folder three times. It builds it when checking whether a PDF exists, when deleting one and when sharing one. Each time it concatenates "/", the MD5 of IdEmpleado, and the literal "/nominas". A comment already warns that the delete and share paths have to match the download folder. That agreement rests only on the literals being copied correctly. The detail screen repeats the same expression three more times, and its comment says both screens see the same downloaded files.

I'm pointing the suffix at a shared AppPreferences.Paths.Nominas value. The app is already gathering its preference keys under AppPreferences, and the other view models are switching to it for the Login, Perfil, TokenInfo and messaging-center strings. I could add a helper that returns the whole per-employee path. I'm keeping this change to replacing literals so the behaviour stays the same, since that makes it easy to review alongside the other files. The constant has to be exactly "/nominas", leading slash included, or files already on devices will no longer be found. I'll also drop the stray parentheses around one of the expressions.

Delete still gets the folder and file name joined into one path, while ExistFile gets them separately. I'm not changing that. A test should check that the constant equals "/nominas". It should also check that the exist, delete and share paths for a given IdEmpleado match what the old literal produced. I should still search the project for any leftover "/nominas" literals.